Three sync behaviours with handheld devices are unreliable and not covered by tests. When a device reports products it already holds with an older date, it should get updates back only for products that are active and have stock. A client whose text fields contain a "?" must not have that record cut short, since "?" ends a record on the wire. An unknown job should also get an explicit reply, "ERROR|Trabajo desconocido: NADA", instead of silence. Today the device cannot tell that a request was dropped, and a stray "?" breaks the client list it receives.

The device protocol is text. A job is a name, a pipe and a payload. Records end in "?", fields are split by "*", and "!" closes the request. The server builds answers such as INSERTAR_CLIENTES and ACTUALIZAR_CLIENTES by joining column values. For clients it already turns "*" in each value into "-". Nothing does the same for "?", so an OBSERVACION like "¿Paga?" ends the record early on the device. The cheapest fix that matches the existing escaping is to add "?" to the same replacement, mapping both to "-". I prefer that to adding a real escape sequence, which the device side would also have to understand. The tests need to pin it. I will give client 1 the observation "¿Paga?" and expect the row with "¿Paga-" in both the cobrador (CO[1]) and vendedor (VE[2]) requests. Clients 2 and 3 still come through as they are.

Unknown jobs today are written to the ERROR_ file and get no reply. The existing test relies on that silence and expects one answer from "NADA|CO[1]!\nBANCOS|CO[1]!". I want the dispatcher to answer "ERROR|Trabajo desconocido: NADA" and then carry on with the next line. That way the device sees its request was refused instead of waiting. The log entry stays, and that test keeps checking that it is there. The test then expects two answers: the error first and the INSERTAR_BANCO reply second. The log file also needs to keep the message text.

I also want to check that a job after CUENTAS still gets processed and answered. The overdue-cuentas test sends "CUENTAS|CO[7]12?!" alone and expects one answer. I will add "\nNADA|" after it and expect two answers: the single INSERTAR_CUENTAS row for venta 10 and then the new error line. This checks that the "12?" record the device already holds does not swallow what follows. It also checks that the reader keeps going after CUENTAS.

For products, the current test covers only a device that holds nothing and gets products 1 and 2 as inserts. I need the case where the device lists codes it already has, each with yesterday's date (FECHA.AddDays(-1)). It sends 1, 3 and 4. The expected answer inserts 2, the one it lacks, and updates only 1. Products 3 and 4 are probably set up in the fixture as inactive or without stock. I need to confirm that against the setup data before relying on it. The rule is that an update goes out only for what is active and in stock, the same filter as for inserts. Otherwise the device would keep refreshing items it should not be selling.

The client query also needs care on the server side. If building the client list fails, the error handler logs it but leaves the connection and query in a state that may still produce rows. I plan to close the connection in that handler. I will also narrow the query with an impossible CODCLIENTE = 0 filter, so a half-failed run returns an empty list instead of partial data.

What the tests must fix in place: exact answer arrays, including an empty ACTUALIZAR_ part when nothing is updated. They must check the order of answers when an error line sits between real jobs, and the "?"-to-"-" replacement inside client rows. The date format sent back by the device must match the one the server compares against, or the update test will pass or fail for the wrong reason.